Several small defects in the Visio add-in need fixing together. Connection validation can run when the connector itself is missing. The symbol property dialog is never released after it closes. When opening the explorer or errors window fails, the exception is silently swallowed, leaving the add-in in a confusing state with no message. Glued child shapes also have their PinX/PinY formulas rewritten on every pass, even when they are already correct, because the "already positioned" check disagrees with the formula being written. Connection checks, window toggling and shape moves should be reliable, and failures should be reported.

The connection check guards on startShape, endShape and myRuleEngine before asking the rule engine to validate a link. It does not check the connector, yet the connector is part of what gets validated. If the connector is null, which can probably happen when a glue event fires during deletion or undo, the rule engine receives a null and likely throws. I will add connector to the same guard. That is the smallest fix and matches how the other three references are already handled.

After the property form's ShowDialog returns, the form is never disposed. A modal WinForms dialog is not freed when it closes, so each opening holds its window handle and controls until finalization. I will call Dispose right after ShowDialog. The later RefreshErrors branch only reads physSymbol.MinorTypeNumber and does not touch the form, so disposing it there is fine. A using block would also work, but a plain Dispose call keeps the edit local.

The methods that show or toggle the explorer window and the errors window catch Exception and do nothing. The caller then gets bChanged as it stood, and explorerForm or errorsForm may still point to a half-built or broken instance. The next toggle would then reuse that broken form instead of creating a fresh one. In each catch I will set the field back to null so the next attempt starts clean, and report the failure through Utilities.HandleError with Resources.AddInName and the exception message. That way the user sees why the window did not appear. I still need to confirm that the surrounding toggle logic treats a null field as "create a new one", which I expect given how the field is used.

The main bug is in the two places that keep glued sub-shapes pinned to a parent. Both write a formula of the form parent!PinX minus the rounded offset, and the offset is computed as the parent pin minus the child pin. The skip condition, though, compares the child's ResultIU with the parent pin plus the rounded offset. For any non-zero offset those values never match, so the branch always fires and SetShapeProperty rewrites PinX and PinY every time. This adds needless cell writes and probably extra undo entries and event noise. I will change the plus to a minus in all four comparisons, the PinX and PinY pairs in both routines, so the check tests the same value the formula produces.

Some edge cases remain. If the offset is zero, plus and minus agree, which is why the bug only shows for offset children. The GUARD exclusion and the FormulaU Contains test stay as they are. The comparison is still exact on doubles against a value rounded to three decimals, so a child whose true offset has more precision will still be rewritten. The sign fix only removes the systematic mismatch.

Tests should check four things. A child already carrying the correct parent-minus-offset formula should not be rewritten on a second pass. A child with a wrong or missing formula should still get one. Toggling the explorer or errors window after a forced failure should build a new form and show the error. Validating a connection with a null connector should not throw.